The Arizona other-states form does not bring back the state of residency that was saved before. When it is reopened it should show the stored value again, so users do not have to re-enter data they already gave.

Today the constructor fills cboAZStateOfResidency with upper-cased state abbreviations and sets Action, then calls LoadStoredValues, but it never keeps the state_nameID it receives. So the load probably has no record to find, unless it gets the id some other way. I want to look at how strRecordId is used in the lookup. The retrieve query is also off: it selects state_nameID from az_other_states, which is the key column. The combo needs the az_stateofresidency value, so that is the column to select.

The fix is to set strRecordId from state_nameID before LoadStoredValues runs, and to select az_stateofresidency. I still need to check whether the query should filter by that id rather than take the first row, and that the stored value matches the upper-cased abbreviations in the combo. A test should save a residency value, reopen the form with the same id, and expect the combo to show it. A record with no rows should leave the combo empty.